The attributes on UnlockTypePanel are written in the long form, such as HeaderAttribute and ReadOnlyAttribute. That is verbose and doesn't match the usual C# and Unity style. Please change them to the idiomatic short form so the class reads cleanly and matches the rest of the codebase. Inspector behaviour must not change.

UnlockTypePanel decorates its inspector fields with the full attribute type names. HeaderAttribute labels the "View States" and "Datas And Items" groups, and ReadOnlyAttribute marks unlockTypeState, availableFlagState and checkCallbackAfterFirstPurchase. C# lets the "Attribute" suffix be dropped when an attribute is applied, so Header and ReadOnly resolve to the same types. The fix is purely cosmetic: I rename each usage to the short form and leave the arguments, field order and SerializeField pairings alone.

The only risk is name resolution. With the short form, the compiler tries both "ReadOnly" and "ReadOnlyAttribute". If some other type named ReadOnly is visible through the file's using directives, the short form could become ambiguous. I should check where ReadOnlyAttribute is defined, probably a custom attribute in the project, and make sure nothing else in scope shares the name. No other files need changing. There is nothing behavioural to test beyond confirming the project compiles and the inspector still shows the same headers and read-only fields.